This file no longer compiles. It imports namespaces from libraries the project no longer references, such as the OWIN OAuth, Sage ID, UMAPI and P5 client libraries. It also checks the exit type against an enum member name that no longer exists. The project must build again, and pre-exit versus normal exit behaviour must stay the same.

Right now the file imports Microsoft.Owin.Security.OAuth, CalneZo.Models, CalneZo.Utilities, several Sage.Eb namespaces, UMAPILib and P5Client.Config. As far as I can tell, none of these are used here, and the compiler will tell me if one is. In the exit-starting code, `oQuery.type == ExitType.P` picks `StartPreExit(exitorder)` and every other type gets a normal exit. The ExitType enum now probably names the pre-exit member Pre, so `ExitType.P` no longer resolves. I could add the old references back, but dropping the dead imports is simpler and matches the cleanup in the other files.

The other files change in the same way. They lose stale imports, refer to UserEntity and NoPayloadResponse directly in the CalneZo namespace, and create the COM classes with typeof instead of GetTypeFromCLSID. MyOpen now returns the connection so it can be chained inside a `using`.

One edge case needs a look. If ExitType is bound from JSON by name, renaming P to Pre may change what clients have to send. A test should confirm that a pre-exit request still calls StartPreExit and that other types start a normal exit.